This panel component does not compile: it imports a class as if it were a namespace and takes the language-changed message name from the wrong place. It needs to build and react to language changes like the other panels, so screens can be shown and tested.

The file opens with a plain `using urDrive.Utility.AppCommon;`, but AppCommon is a class. Code elsewhere reaches `AppCommon.mAppLevelMessenger` and `AppCommon.DataPool` through it, so C# rejects that directive. A sibling panel is moving to `using static`, which keeps AppCommon's static members reachable without a prefix. That is smaller and less risky than qualifying every use in the file. The file also imports Newtonsoft.Json. The file probably does not use it, so I drop that import rather than keep an extra reference for this project.

`OneTimeInit` registers for `Constants.URDRIVE_CHANGEDLANGUAGECODE`, and the message `switch` matches on that same name. The other panels probably use `CrossModuleMessages` for cross-module names, since another panel aliases it as MessageType. I switch both the registration and the case label so they agree. If only one changed, the panel would register for one name and listen for another. The case label has to be a compile-time constant, so `CrossModuleMessages.URDRIVE_CHANGEDLANGUAGECODE` must be a const. I still need to check that.

A test should show the panel through the new `Screens` helper and send the language-change message on `mAppLevelMessenger`. It should then check that the panel forgets its page and that the next Activate loads the local page for the new language.